The reference edit dialog damages records and accepts bad input. Its "Наименование" field shows and writes the full path, so pressing OK on a street that belongs to a town without touching anything turns the street's name into "г. Череповец, Старая", and an empty code comes back as an empty string instead of staying unset. A customer's name typed as "Фамилия Имя Отчество" is not split into its parts, and a device type accepts a non-numeric maximum value. OK with no edits should leave a record as it was, the customer's name should land in its parts, and bad numbers should be refused.

Right now FReference builds two rows in its constructor: "Код" bound to reference.Code and "Наименование" bound to reference.FullName, whose setter is FullName = v. On OK, every registered apply action runs unconditionally with the box text. That causes two kinds of damage. For a street whose group is a town, FullName is the composed path, so the user sees "г. Череповец, Старая" and OK writes that whole string back. A null Code is shown as an empty box and comes back as "", so even an untouched record gets dirtied. Nothing checks the text either, so any string goes through.

The name field has to be bound to the stored name, not to the path. Each reference type also decides what "name" means. A customer keeps surname, name and patronymic apart. So I keep the public FReference(IReference) constructor, make it pass reference.Name and a setter for Name, and add a protected constructor that takes the initial name text and a setter. A derived dialog, probably one for customers, can then show the joined full name and split it into Surname, Name and Patronymic on OK. I prefer this to special-casing FullName setters on each entity. The dialog should not write back a value the user never edited.

For the untouched-OK case, AddField should call set only when the box text differs from what it started with. That keeps a null Code null and leaves the name alone. AddField also gets an optional Predicate<string> valid. When it is given, a check that finds the text invalid focuses the box, shows a warning MessageBox that names the caption, and returns false. The OK handler runs apply only if every check passes. Otherwise it sets the form's DialogResult to None, so the button's own DialogResult.OK does not close the dialog. A device-type dialog can then use this for "Макс. значение" so that only a number is accepted. That subclass and its field still need a look, and so does the Edit path in each entity type that should open it.

Edge cases: a check fails before any apply runs, so a refused OK changes nothing in the record, and the user can fix the text and press OK again. The warning box is modal and owned by the dialog. An automated test therefore has to close it from a timer.

The existing test only renamed a street that had a code. I'm replacing it with one that creates a town, a street grouped under it, a customer and a Devices_Type. It first asserts FullName is "г. Череповец, Старая". It presses OK on the street unchanged and expects Name "Старая" and Code still null. It types "Петров Петр Петрович" into the customer dialog. On the device type it enters "много" and expects DialogResult.None, with a second timer closing the visible non-FReference window. Then it enters "12". Last it renames the street to "Новая". A fresh data context then has to show the new street name, the three customer parts and MAX_VAL 12.

Because the test opens four dialogs in a row, I'm pulling the timer plumbing into a static Edit(Func<bool>, Action<FReference>) helper. It looks only for a visible FReference and disposes the timer in a finally block, so one test step does not act on a form left over from another.